After a battle, the ranking record saved for each side counts total battles but gives no sign that the player battled this week, so weekly rankings cannot tell who is active. Also, when a school lookup check fails, placeholder school data should no longer be substituted.

In both places where a battle result is written to the ranking record, the code calls `ncmbRank.Increment(FIELD_TOTAL_BATTLE, 1)` and then increments win or lose counters by result. One path is the player's own record. The other increments `FIELD_TOTAL_LOSE` on a win, so it probably updates the opponent's record. Nothing marks weekly participation. I want to set `ncmbRank[FIELD_WEEKLY_BATTLE] = 1` in both paths. I assign it directly instead of incrementing because it works as a flag that the player battled this period. The weekly reset elsewhere presumably clears it; that still needs a look. I also need to confirm that `FIELD_WEEKLY_BATTLE` is defined and matches the server column name.

In the school-data loop, when `_check` is false the code overwrites `data` with `DummySchoolData(_address, _genderNo)` before breaking. I am dropping that assignment so the loop only breaks and `data` keeps its earlier value. I still need to check what `data` holds at that point and whether callers handle it without the dummy.

Tests should confirm that both record paths set the weekly field to 1 whatever the result, and that a failed check no longer returns dummy school data.